Player-written recipe files whose rows have different lengths, such as two items in one row and one in the next, do not work: the crafting grid never shows their result. Such recipes should load, with missing cells treated as empty. Also, asking the name lookup for a cloned recipe should return a copy of that recipe.

When recipes are converted to a grid, the loader allocates an InvGameItem array of rows.Length by width. It then reads width items from every row. A row with fewer items than width runs past the end of rows[i].items, so loading a hand-written recipe with a short row fails before it can ever match on the grid. Padding the XML or rejecting such files would be harsh for players. A better fix is to bound the inner loop by each row's own item count. The array is already sized to width, so cells past the end of a short row stay null, which the matcher should probably treat as empty slots. That needs a check. A test should drop a recipe file with a two-item row above a one-item row, place Stone, Stone and Stick in those grid positions, and expect Stone Sword in the output.

In the same file, the lookup by name returns searchMatcher(item) when clone is true. That does not clearly produce a copy of the recipe that was found. The intent stated in the comment beside it is to clone only when asked, to save memory, so the clone branch should return item.Clone() and the other branch should keep returning the shared instance.